The penetration test flow needs new user-facing messages, but the strongly-typed resource class lacks accessors for them. The missing messages are: a prompt to continue an existing test or start a new one, a warning that the file already has penetrations with an offer to create a new file, an "initializing penetration" status, and waiting states for depth confirmation, interface confirmation and test zeros. Code should be able to reach these localized strings the same way it reaches the existing ones.

This designer-style class in ValdaNor.Resource exposes each resx entry as an internal static string property. Each property calls ResourceManager.GetString with the key and resourceCulture. The penetration workflow probably now shows more status and prompt text than the class covers. The matching entries, ContinueExistingOrNewTest, InitializingPenetration, ThisFileHaldExisitngPenetrations_0_CreateNewFile, WaitingForDepthConfirmation, WaitingForInterfaceConfirmation and WaitingForTestZeros, need to exist in the resx file too. I'll add one accessor per key, in the same alphabetical spot and style as the neighbours such as Delete_ and TipAreaError. I won't fetch the strings by raw key at the call sites, because typed properties keep a misspelt key from compiling. The odd spelling in ThisFileHaldExisitngPenetrations_0_CreateNewFile must match the resx key exactly, so I keep it as it is.

That name's "_0_" suggests a format placeholder. Callers will probably pass it through string.Format with a count or file name, and I should check that. The new resource classes alongside, such as MemoryDump and ChartChannelsDisplayText, use a different expression-bodied style. I leave this class in its existing pattern. A test should resolve each new property under the default culture. It should assert that each result is non-null, which catches a key missing from the resx file.